In model mode, a command typed into the input box is not answered the way the character should answer it. The reply should come from the model: its reaction image shown briefly before it returns to the normal pose, the message in the speech balloon, and the voice played. The special commands (quit, switch display, hide, settings, change model, touch menu, and error replies) also need to work from this box. The "hide completely" preference should still be honoured. Without this, model mode can't be driven from its own input box.

The main form already has a command executer, and model mode needs its own version of it. CommandExecuter.execute gives back a ConfigManager.ModelData with an Action, an Image key, a Message and a VoiceFile. In model mode the reply has to appear through the model's pieces: the background image on AppInitializer.f, the frmOutputBack and frmOutput balloon pair, and ConfigManager.playMedia. frmInput owns txtCommand and its focus, so I put the model-mode handler here rather than branching inside frmMain. The input-box handling, the balloon forms and the hide-everything set all belong to this side.

Showing a reply means swapping the background to ConfigManager.Images(result.Image). The StyleTimer is restarted by disabling and re-enabling it, so the reaction image stays for one full interval before it drops back to main.png. MabatakiTimer is stopped so a blink doesn't overwrite the reaction image. I still need to check that the StyleTimer tick turns blinking back on. If Image is empty, I leave the picture alone and only show the balloon and play the voice.

Each action needs its own exit path. On "CMD/エラー" the text stays in the box as "?" plus the command, with the form activated and the text selected so the user can fix it. It returns early, so hidden mode never hides the box they are about to retype in. "CMD/表示変更" stores fLocBefore and fSizeBefore before calling reStart, so the other mode opens in the same place. "CMD/非表示" clears the box, hides everything and returns. "CMD/モデル" asks frmModelBrowser for a name. If one comes back, I save PREF/MODEL and call IMProc_OnExit, the same path used when the maker closes, so the model reloads in its current position. If the name is empty, the user cancelled and the code falls through. "CMD/タッチメニュー" shows frmListView. Every other case closes the list view if it is open.

After the switch, when PREF/HIDDEN_MODE is "1", the model, the input box and the balloon forms are hidden unless the action was the touch menu, because that menu is useless if it disappears at once. The settings action doesn't return early, so hidden mode hides the model while frmConfig stays up. frmConfig is a separate window, so that seems acceptable. I also need to make sure the key handler on txtCommand actually calls this new entry point in model mode. How it is wired today needs a look.

Tests should cover each action separately. An error reply should keep "?cmd" selected and leave the forms visible. A cancelled model browser should not touch PREF/MODEL. The display switch should preserve location and size. Hidden mode should hide after an ordinary reply but not after the touch menu. A reply with an image should switch the picture and later return to main.png, and a reply without an image should leave the picture unchanged.